The static holder in EdDelo that keeps the parsed office ini for the whole process has an unclear class name and a cryptic property name. Every reader (login checks, connection-string building, SQL dialect choices) has to reference these names, so they are hard to read and search for. Please give the class and its property clear, descriptive English names and update every place that uses them. Behaviour must stay exactly the same.

In this getter the code parses the office ini through OfficeIniParser.Parse(null) and stores the result in the shared static property on EapiStatiko. It then reads LoginType from that object to decide whether the login fields are enough. When SED_UseOfficeINI is set, Standart needs a login and password, and UseOsAuth is always allowed. Otherwise server and owner are also needed, and with OS auth they are the only requirement. None of that logic is wrong for this task. The problem is the names: "EapiStatiko" and "Offi" say nothing about what they hold, while the doc comment on the holder says it is process-wide state that stays null until something sets it.

I am renaming the class to EapiStatic and the property to OfficeIni, and leaving every comparison and assignment as it is. I could instead keep the old names as obsolete forwarding members. But the holder is small, and the callers I know of all belong to the solution. They are the LoginType helper, the provider constructor that sets the property to MSSQL, and the TelleNor code that picks MSSQL or Oracle syntax. So a single rename across all of them is simpler than keeping two names alive. I still need to search the project for any other reference, including reflection or string uses.

The parse-on-every-read behaviour noted in the comment is not changed by this rename. It is a separate question. A test should pin down that, for each combination of SED_UseOfficeINI and login type, the result is the same as before. It should also check that code reading DBMSType still sees the value the provider constructor sets. The build itself confirms that no old compiled reference remains.